Calling `RestClientConfiguration.From<T>(filename)` with a null or missing file returns a plain `RestClientConfiguration` with defaults, not a `T`. Callers who ask for their own configuration subclass then get the wrong type whenever the file is absent. Any `From<T>` call should always give back a `T`.

Right now `From<TRestClientConfiguration>` only builds the requested type when the file exists and it goes through `InitializeFromConfiguration<TRestClientConfiguration>`. The fallback at the end does `new RestClientConfiguration()`, which drops the type argument. The doc comment even records this as a limitation. The generic constraint already includes `new()`, so nothing prevents constructing `TRestClientConfiguration` directly. Changing the fallback to `new TRestClientConfiguration()` is the obvious fix. I'd rather do that than keep documenting the quirk, because a subclass may carry defaults or overrides that a caller depends on.

The doc comment needs rewriting to say that a null or missing file gives a `TRestClientConfiguration` with defaults. The non-generic `From(filename)` passes `RestClientConfiguration` as the type argument, so its behaviour stays the same. A test should pass a temp path that does not exist to `From<CustomConfiguration>` and assert that the result is exactly `CustomConfiguration`.